When the signature-count lookup that runs before the signature step yields no result at all (for instance when the count is configured away), the signature step throws a NullReferenceException and the check stops. In that case the signature check should run, the same as when the count lookup reports an error.

Right now the signature step reads chkMass.rtnResut and chkMass.rtnMsg with no null guard. If chkMass is a ChkMsg, we run CheckAndPackMsg("SignatureCheck") when rtnResut is true and rtnMsg is not "0". We also run it when rtnMsg contains "error", as a fallback against unknown bugs in the count method. But when the count is configured away, chkMass is probably null, and the first dereference throws before either branch is tested. I want a null result to be treated like an error, which means running the signature check.

Returning a default ChkMsg from the count path would also avoid the throw. I'd rather guard here, because then the missing-result case goes explicitly down the check-anyway path, just as the error case does. I add chkMass != null to the first condition and chkMass == null || to the else-if. The short-circuit keeps rtnMsg from being read when chkMass is null. A case with rtnResut true and rtnMsg null would still throw, and that needs a look. Tests should pin that a null chkMass leads to exactly one signature check, that "0" skips it, that a nonzero count runs it, and that an "error" message runs it.